The parsing helper in our framework helpers class is called `SaveParse`, which is a misspelling. It meant "safe", and every caller has to repeat the typo. The reverse-lookup helper `FindMyValue` has a vague name: it actually returns the integer key for a given name. The locals throughout the class (`pMI`, `dParam`, `bRes`, `myDic`, `val`) are also hard to follow. I want the parser callable as `SafeParse` and the lookup as `FindKey`, with readable names inside. Behaviour should stay exactly as it is today, so existing callers only need the name updated.

Today `SaveParse<T>` looks up a static `TryParse(string, T&)` on `T`. If there is none, as with string, it throws `InvalidOperationException`. Otherwise it invokes the method through reflection with an object array holding the input and a default value. Because the second argument is out, the parsed value is read back from the array's second slot. A false return raises `ArgumentException`. The `ToString` helper fetches `object.ToString` by reflection and invokes it virtually. `DictionaryFromEnum` maps each enum value, cast to int, to its name. `FindMyValue` walks the keys comparing names with `==`, so it is case-sensitive and returns -1 on a miss. None of this logic needs to change.

The problem is purely naming. "SaveParse" reads as if the method persists something, when it is a strict parse that throws on failure. "FindMyValue" suggests it returns a value, but it returns a key. The locals are cryptic abbreviations. I'll rename the public methods to `SafeParse` and `FindKey`, with parameters `dictionary` and `value`. The locals become `result`, `tryParse`, `parameters`, `parsed`, `toString`, `dictionary` and `value`. I'll also update the comment that refers to the out slot so it names the new array variable.

I considered keeping the old names as forwarding methods marked obsolete, which would spare callers an immediate edit. These helpers live inside our own framework, though, and the callers are in the same solution. A clean rename avoids carrying a misspelled alias indefinitely. The cost is that every call site must move in the same change. I know of one in the UI settings code, which calls `Framework.Helpers.CastHelper.SaveParse<T>(svalue)` and becomes `SafeParse<T>`. I still need to search the solution for any other `SaveParse` or `FindMyValue` references, including any made by string name through reflection, since those would not fail at compile time.

The edge cases are about not disturbing behaviour while renaming. The array must still be what gets passed to `Invoke` and what the result is read back from. Otherwise the out value would be lost and every successful parse would return the default. The exception types and message text stay as they are, so anything matching on them keeps working. `FindKey` must keep the same comparison and the same -1 fallback. `DictionaryFromEnum`'s loop body only changes variable names.

Tests should pin the contract so the rename is provably neutral. `SafeParse<int>("42")` should return 42, and a `double` or `DateTime` case should use the current culture, since the culture passed to `Invoke` does not reach `TryParse`. `SafeParse<int>("abc")` should throw `ArgumentException`. `SafeParse<string>` should throw `InvalidOperationException`. For `FindKey`, a test should build a dictionary with `DictionaryFromEnum` on a small enum and look up an existing name to get its key. It should also confirm that a differently-cased name and an absent name both return -1.